The third parameter of CreateButtons is named heightOffset2, which says nothing about its purpose and is easy to confuse with heightOffset. It should get a name that says it is the margin added to the first button's top position, so callers and readers can tell the offsets apart.

CreateButtons takes heightOffset, widthOffset and heightOffset2. It places the first button at panel.Width minus the 75-pixel button width minus widthOffset, and at panel.Height minus heightOffset plus heightOffset2. So the third value is only ever added back to push the button's top edge down from the reserved strip. Calling it heightOffset2 hides that role and invites someone to subtract it or swap it with heightOffset. I am renaming it to buttonTopMargin, which names what it does.

This is a rename only. The parameter order and types stay the same, and the position formula keeps its arithmetic. That means callers passing positional arguments need no edits. Any call that uses the named argument heightOffset2 would break, though, so I still need to search the project for one. The worked example in the comment (400x300 panel, offsets 43, 10 and 10, first button at 315, 267) still holds. No new test is needed beyond what already pins down that position.